Turning a big triangle once does not flip it. After a single turn it still points the same way, so placement and rotation feel broken. One turn from Up or Down should point the piece the opposite way, and the sprite should match the cells it occupies.

In BigTriangle, both Load and the placement code choose the sprite rotation by grouping Up, UpLeft and UpRight as apex-up, giving angle 0, and everything else as 180. Turning from Up moves the direction to a diagonal value. Since UpRight and UpLeft sit in the same group as Up, the piece keeps its orientation where it should flip. The fix is to pair Up with DownLeft and DownRight, which leaves Down, UpLeft and UpRight showing the 180 rotation. I could fix this in the turning step instead, but the direction values are probably shared with other code, so I keep them as they are and correct the grouping in every place that reads it.

The same condition appears in SingleTriangle's Load and positioning code and in BigTriangleShape.SetShape, which sets the cell Types. All of these have to agree, or the cells and the sprite will disagree. A test should fix the big triangle grid for UpRight to the Down pattern, "dud/.d.", and for DownRight to the Up pattern, ".u./udu". Up and Down should stay as they are.